Cloning a TrackFull throws a NullReferenceException when its Basic, AlbumMetadata or ArtistMetadata is unset. These nested messages are optional, so a partly filled track should still copy. The copy should keep null where the source has null.

Right now TrackFull.Clone copies GenreId, copies each blurb string into the new object's Blurbs, and clones _dynamicmessage only when it is non-null. But it calls Clone directly on Basic, AlbumMetadata and ArtistMetadata. If any of those submessages was never set, Clone dereferences null and throws. So copying a track fails exactly when it carries less data, and a track with no album or artist attached is probably common.

I'll put a null check on each of the three fields. A null source gives a null target, and otherwise I cast and clone as before. This follows the guard already used for _dynamicmessage. I won't fill in default instances, because that would turn "absent" into "present but empty". The Blurbs loop reads _Blurbs, and I need to confirm that it is always initialized. Other message classes probably have the same unguarded Clone pattern and still need a look. Tests should clone a TrackFull with each of the three fields null, and with all of them set, and check that set fields are deep copies and not shared references.